The small-file container has several thread-safety and resource-handling problems. A copy into a target container can run at the same time as other work on that target's own stream. A full copy can run at the same time as segment copies into other containers. Reopening a container whose stream is not writable calls Flush anyway. The loop that scans for a segment start code takes pooled buffers on every pass and never returns them. These problems can corrupt data under concurrent use and slowly drain the buffer pool. I want concurrent copies and reopen calls on containers to be correct, and long scans to release their pooled buffers.

Today the segment copy into a target takes only the static `targetStreamLock`. That serializes writers to target containers against each other. It does not stop the target's own instance methods, which lock `targetContainer.containerStream`, from moving that stream while I capture the append offset and write. I will also take the target's `containerStream` lock inside the static one. Going the other way, `CopyAll` locks only its own `containerStream`, so it can interleave with segment copies that assume `targetStreamLock` covers every write to a target.

Lock order matters here. If `CopyAll` took `containerStream` first and then `targetStreamLock`, while the segment copy took `targetStreamLock` and then the target's stream, two threads could deadlock. So `CopyAll` must take `targetStreamLock` first, then its own stream, the same outer-first order as the copy path. Whatever `CopyAll` calls on the target probably takes the target's stream lock next, which keeps the order consistent. That still needs a check, and so do any other places that lock two container streams.

The reopen path always calls `Flush()` to finalize the header, even when the stream was opened read-only. Flushing a header on a non-writable stream makes no sense and probably throws. The fix is to flush only when `containerStream.CanWrite` is true. The rest of reopen stays as it is.

In the start-code scan, each loop iteration takes a buffer from `BufferManager.TakeBuffer` whenever `bufferSize` is 128 or more. The buffer is never handed back, not on the next pass, not on end-of-stream, and not on a successful return. I will track the current pooled buffer, return it before taking the next one, and return it on both exit paths. Small buffers come from `new byte[]` and must not go back to the pool, so I track only the pooled ones. One thing to check is whether `backwardBuffer` or the returned segment references the pooled buffer after return. If so, returning it early would hand out live data.

Tests should cover reopening a read-only container without an exception. They should check that a concurrent `CopyAll` and segment copy finish without deadlock or interleaved writes. They should also check that scanning a large container leaves the buffer pool balanced.